The POViewTran tests build the temporary test folder path in more than one place. The shared test module already knows where that folder is, but two tests recompute it themselves from the temp path and the "poviewtran-tests" name. If the location ever changes, these tests would write to the wrong place. They should use the one shared definition.

The TestDb module defines Folder as the temp path combined with "poviewtran-tests". Its constructor deletes that directory if it exists. Two tests build the same path again by hand. LoadSetsTitleRightsSavedDatesAndLists uses it to write parameters/datefm.txt, and ExportWritesTheReportToTheChosenFile uses it to pick register.xls. Folder is declared ReadOnly with no access modifier, and in a VB module that makes it private, so the test class cannot use it. That is probably why the path was copied. The copies stay correct only as long as someone keeps them in sync with the module.

I will mark Folder as Friend, so it is visible inside the test assembly without becoming public, and point both tests at it. I am not adding a second helper or a new constant, because Folder already exists. The computed paths do not change, so the tests should behave exactly as before. Other tests in the project may repeat the same pattern and still need a look. No new test is needed. The existing tests passing unchanged is the check.